In the shop, switching the selection from one item to another can lose it: if the old item's toggle reports "off" after the new item's toggle reports "on", nothing is selected and Buy does nothing. The newly chosen item should stay selected and be bought.

The shop item panels probably handle their toggle's value change the way the gamemode, friend status and friend request panels did: "on" makes the panel the manager's current selection, and any "off" sets it to null. That is fine when the events arrive off-then-on. But a toggle group can fire the new toggle's on-event before the old toggle's off-event. The late off then wipes out the fresh selection. I could try to make the manager ignore nulls or force the event order. The simpler fix, and the one that matches the other panels, is a guard in the panel: an off-event clears the selection only while this panel is the current selection. The shop panel's handler probably needs the same guard, so I still need to look at it.

The test first selects Blue. It then invokes Gold's onValueChanged with false by hand to mimic the late event, and clicks Buy. It expects the screen to show "Shop\n0 C\n". After Restart, it checks that the purchase was saved: one BlueStageColor, no GoldSnakeSkin, one RedSnakeColor, and money at 0.